The service order module has no working entry point from the menu. "Digitação" should open the order entry screen and "Consulta" should open the query screen. The query should open already listing the orders opened in the last seven days, so users see recent work without filtering first. On the order screen, the cost center lookup (right arrow) is also missing. It should list the company's analytic cost centers next to their synthetic parent's description, and Ctrl+C should return the chosen row to the caller. Both flows need automated coverage so they stay working.

The test class already drives `negordemServico` directly, inserting orders through `fnInserir` and helpers like `fnNovaOrdem` and `fnEquipamento`. Nothing, though, exercises the path a user takes from the menu. I want the menu actions to go through the business class rather than having the menu build forms itself. So I'm adding shared entry points on `negordemServico` for the query and entry screens, taking the company and user the same way the constructor does, `(1, "TESTE")`. For cost centers I'm adding a capture method on `negCentroCusto` that returns a `basCentroCusto`. The menu and the order screen's right-arrow handler can then call these without knowing which form sits behind them.

The query screen, `frmConsultarOrdemServico`, must load its grid, `grdConsulta`, on open with orders whose opening date falls in the last seven days, today included. Dates are stored as `yyyyMMdd` strings, so the default filter probably has to compare formatted strings rather than real dates. The upper bound has to include today, or a freshly opened order would be missing.

For the cost center list, the data lives in `SATBCTB_CCUSTO`, and the company link is in `SATBCTB_CCUSTO_REL`. My reading is that `TIPO` 1 is synthetic and 2 is analytic, with `CCUSTOPAI` pointing to the parent. The grid `grdAnalitica` on `frmCentrodeCusto` should show only analytic rows tied to the current company. Each row shows code, description and the parent's description, which means a self-join on the parent code. A synthetic center linked to the company must not appear. Ctrl+C should take the selected row, fill a `basCentroCusto` with at least `Ccusto` and `Descricao`, close the form and return it. Values may come back padded, so callers should trim.

Testing modal screens is the awkward part. Both entry points block in `ShowDialog`. A `Windows.Forms.Timer` still ticks inside the modal message loop, so on each tick the test can inspect `Application.OpenForms`, record form names, read grid cells and close the forms. The test asserts that the forms starting with "frm" appear in the order query then entry, which shows each call opens exactly one screen and returns once it closes. It also asserts that a row containing the new order's id and the "ABERTA HOJE" description is in the query grid.

For capture, the tick reads the grid once, guarded by checking that the row list is empty. It then raises Ctrl+C by invoking the form's protected `OnKeyDown` through reflection. I dispatch that with `BeginInvoke` so the close happens after the tick handler returns, not re-entrantly inside it. This also means the form has to react in `OnKeyDown` (with `KeyPreview` or an override), not only in a control's own key handler. The test pins down that the grid holds exactly one row, "101|OFICINA|PRODUCAO", and that the returned object carries code 101 and description OFICINA.

Both tests stop the timer in a `Finally` block so a failure doesn't leave it running into other tests. The cost center test writes its own rows through `Dados` and closes the connection first. The test database presumably needs those tables, which I still need to check in the test setup.